The demand/offers extract fills its creator, modifier and timestamp fields from whatever column names the shared audit helpers assume. This source's table uses EntBy, EntDate, LastChangedBy and LastChanged. The audit fields should be read from those columns so the migrated records carry the correct values.

Right now the parser for DemandOffersObject calls Context.Created_By(), Updated_By(), Created_At() and Updated_At() with no arguments. So it relies on whatever column names those helpers look up by default. This table names its audit columns EntBy, EntDate, LastChangedBy and LastChanged. Those probably don't match the defaults, so the audit fields come out empty or wrong. Other records in this migration have the same problem with their own names: EnteredBy/EnteredDate on CompanyContact and Communication, and snake_case names on the damages and task records. One default can't cover all of them. I'll pass the column name explicitly at each call site, keeping the names in the parser next to the other literal column names it already reads.

I need to confirm the helpers accept a column-name argument, and that the SELECT for this record returns exactly these four names without aliases. Whatever test I write should read a row with EntBy, EntDate, LastChangedBy and LastChanged populated. It should check that Created_By_UserId, Created_At_Local, Updated_By_UserId and Updated_At_Local come back with those values.